Saving component state to a string and restoring it can corrupt the state on machines whose default system code page is multi-byte, such as some East Asian locales. Arbitrary state bytes must survive the string round trip exactly, whatever the machine's locale.

Right now the string form of the state is built by decoding the raw byte array with Encoding.Default and then hex-encoding the characters through StringUtil.EncodeHexCharacters. RestoreStateFromString does the reverse with Encoding.Default.GetBytes. That only works if the code page maps every byte to exactly one character and back. With a multi-byte default such as a DBCS code page, invalid lead/trail byte sequences get replaced or merged, so GetBytes does not give back the original array and RestoreState receives garbage.

I'll add a small helper that both directions call. It keeps Encoding.Default when that encoding is single-byte, so strings that are already saved on ordinary machines still restore the same way. Otherwise it falls back to ISO-8859-1, which maps every byte value one-to-one. Always switching to ISO-8859-1 would break existing saves made under other single-byte code pages, so I'm not doing that. A test should round-trip an array holding all 256 byte values.